In the data store example, the "Player:" label names whatever user ID is currently typed in the box, not the user whose data was actually loaded. If someone edits the box after loading, the name and the stats disagree. The label should always name the owner of the loaded data.

Today drDataStore keeps the string loaded by ID in loadedDataById and exposes it through GetLoadedDataById. It does not record which user that data belongs to. The example's label therefore looks up the profile with loadId, the live value of the input box. Changing the box after a load renames the player while Level, EXP and Money still come from the earlier load. I could have the example copy loadId at the moment it clicks Load. But the store is the one place that knows the load succeeded. So I'll keep a loadedDataUserId field, set it next to loadedDataById only in the success branch, and expose it through a getter. A failed load then leaves the previous ID and data paired together.

The example's label switches to using drClient.dataStore.GetLoadedDataUserId(). The comment that describes the old mismatch goes away. The platform test should load user 3, then user 2, and check each time that the name and stats agree (bob, then alice). It should also check that no exception appears.